The editors read their input limits from `Sequence`. These are the maximum text length of each control-parameter text box, the AI-parameter box and the insert-lyrics text, plus the minimum note length used while dragging note edges. These limits are design values and should come from the design-level definition, so every editor enforces the same authoritative limits. Typing, truncation and resizing should otherwise behave exactly as today.

In this file, a switch on `ControlParameterTypeEnum` picks a regex and a `MaxLength` for `parameterTextBox`. PitchBend, PitchBendSensitivity and S5Air each have their own pair. Exciter, Character and S5Character share the pan pair. Everything else falls to the default pair. Every length currently comes from `Sequence.max…TextLength`. The same pattern appears elsewhere: the AI-parameter sliders set `maxAiParameterTextLength`, the insert-lyrics flow truncates to `maxInsertLyricsTextLength`, and note-edge dragging offsets by `minNoteTick`.

I will point each of these at `Design.Sequence` and write the name fully qualified rather than adding a using or alias. Inside `Ralleria.VOCALOID.MusicalEditor` the bare name `Sequence` probably resolves to a different type, so the qualified form makes the source unambiguous at each call site. I am only moving the lengths and the tick. The regex fields in this file, and `Sequence.aiParameterRegexPattern` in the slider code, stay as they are, so the switch structure and its case grouping don't change. I still need to confirm that the `Design.Sequence` values match the old ones, because any difference silently changes input limits or the shortest note a drag can produce.

A test should check three things. First, the `MaxLength` each parameter type receives, including the shared pan case and the default case. Second, that lyrics longer than the limit are cut to exactly that many leading characters. Third, that left-edge and right-edge drags stop at the minimum note length, both with quantize off and with it on.